After a game ends, pressing Replay or Menu on the game-over screen leaves the game marked as still running. The next time scene 1 loads it may carry on the old game when it should start a new one. Both buttons should end the old game so the next run starts from zero.

Right now the ReplayButton branch in GameOverScreen loads scene 1 and sets FallingMonkey.level back to 1 and totalFeet and totalCoins to 0. The MenuButton branch only loads scene 0. Neither one clears StatHolderScript.gameOn, so that flag stays true. Whatever reads gameOn when scene 1 loads probably treats it as a game still in progress, and I still need to check that consumer. I could reset the flag inside scene 1's startup, but the game-over buttons are where the game actually ends. Resetting it next to the other totals keeps that reset in one place, so I set gameOn to false in both button branches.

For the test, Build needs to set gameOn to true first so the assertions mean something. After the Replay click, and again after the Menu click, the flag should read false. The existing level, feet and loaded-level checks stay as they are, and the plain case behaves the same.